The simulation window no longer compiles. Shared helper types that it used to import from the separate Common libraries now live in the grouper's own namespaces. The P21 data class is no longer reached through a nested P21 namespace. The billing-type enumeration's PEPP member now follows ordinary Pascal casing.

The window needs to build against the current type layout and behave exactly as before, including the PEPP case where the base-rate panels stay collapsed. It also carries a leftover public case-position property that should go if nothing uses it.

At the moment the Simulation form imports Common.Datentypen, Common.Funktionen.Windows and Common.Messaging. It types its `_p21` field and the matching constructor parameter as `P21.P21`. When it shows a case it compares the result of `MainAnzeigeFunktionen.GetAbrechnungsartAsEnum` with `EnumAbrechnungsart.PEPP`, and on a match it collapses `scGrpvBasis.Panel2` and `scBasisUndPflege.Panel2`. Elsewhere the same consolidation is under way. The exporter swaps `Konfigurationen.Optionen` for a static import of `Norbemex.Grouper.Konfigurationen.Optionen`, drops its Common.Datentypen import, and indexes the case table by the name "Fall_gen" instead of through `EnumErgebnisReihenfolge`. The new CoCheckPlus form calls `Messaging.Error` without any Common import. So the old namespaces are going away, and this file breaks on the stale usings, the nested P21 reference and the renamed enum member.

My fix is to drop the three Common usings and rely on the Norbemex.Grouper imports the file already has. I will refer to the type as plain `P21` in both the field and the constructor, and compare against `EnumAbrechnungsart.Pepp`. I could keep the old names alive with using aliases, but that keeps two spellings around and works against the cleanup the other files are doing. `Converting.ConvertToInt32` and `MainAnzeigeFunktionen` still have to resolve once the Common usings are gone. I expect they come from the grouper namespaces now, but I still need to check that before relying on it.

`AktuelleFallPosition` is a public auto-property, and the form seems to track its position some other way. I want to remove it, but first I have to search the whole solution for readers or writers, including designer files and the main window that opens the simulation. Any caller that passes a `P21.P21` into this constructor also has to switch to the new type name, and any other comparison against `EnumAbrechnungsart.PEPP` has to use the new member name.

The behaviour itself should not change. The check that matters is the billing-type branch. A case whose Fall_gen row gives PEPP billing must still collapse both base-rate panels and leave their text boxes unrefilled. A DRG case must not collapse them. Unit-testing a WinForms form is awkward, so I mainly want a test that `GetAbrechnungsartAsEnum` maps the PEPP inputs to `Pepp`. Beyond that, I rely on the build succeeding and a quick manual look at a PEPP case.